The flight input tests' summaries and comments cite tracker issue and job numbers, such as "(issue 74)", "issue 88", "issue 103" and "(issue 110)" in the navigation stop test. A reader who lacks the tracker, or who reads it after the numbers have moved on, gets nothing from them. The comments should describe what each run checks, in its own words, with no references to issues or jobs.

The summary of NavigationStopInputTests tells the README's navigation stop run well: the ship undocks, the route to Gamma starts in space with its speech and no tick exception, the panel's stop button ends the route in Alpha, Beta's Jump is a one-jump route, and the function menu's screens open over the space screen. The issue numbers add nothing to that. Its inline comment in the log checks also says the guild screen is "(issue 110)" one's own. I mean to drop each issue reference and re-wrap the prose so the sentences still read. I will keep the behaviour those references pointed to, for example that the route's start plays its speech and that the guild was founded while docked. Deleting whole clauses would lose the description. Moving the numbers elsewhere would keep the same dependence on the tracker.

The same kind of reference turns up in the sibling flight tests: the quest, wormhole grade, base redeploy and share cargo summaries, and the flight run's "Job 1" comment. Those get the same treatment so the folder reads the same throughout. This is a comment-only edit. The assertions, such as the count of seven SolarSystemUITask resumes, stay as they are, so no test has to change. A build and a run of the collection will confirm that nothing else was touched by accident.